The test fixtures serve every picture at 8x8, which the app treats as a failed load. So tests never see a picture actually displayed, for example a store's QR code. Pictures should load as real, readable images, and the album tests should expect that.

The album test opens the album and checks that tile "1" shows a texture 8 pixels wide. That width is the size of the pictures the test fixtures hand out. 8x8 is also what the app takes for a broken or failed image. Because of that, the store card test can only assert that "图片已损坏" is logged and that the QR texture stays the placeholder. It cannot check what the QR actually shows. I am making the fixture pictures probably 16x16 and giving the QR picture real content. Then the album tile's texture width becomes 16, and this assertion must follow.

Tests that need an unreadable picture can no longer rely on the default. The product page tests have to put an explicit 8x8 picture in the cache with KeepPicture before clicking. The store card test can then scan the QR texture and compare the result with the mall URL. The album assertion should pin down only that the loaded tile texture has the fixture's new width.